The report page's per-row loop over the inward letters declares several local string variables that are never used: todept, todept1, ccdept, ccdept1, toins1, tostaff, ccins1 and ccstaff. They clutter the method and trigger compiler warnings. These should be cleaned out without changing what the report produces.

In the loop over ds.Tables[0].Rows, each row reads individual_code, ccindividual_code and MoveTo, then sets up a batch of empty strings for building the "to" and "cc" department and individual text. Only todept2, ccdept2, toins and ccins appear to be carried forward. The others (todept, todept1, ccdept, ccdept1, toins1, tostaff, ccins1, ccstaff) look like leftovers from earlier attempts.

Before deleting them, I still need to check the rest of the loop body for any read or write of those names. If any are assigned somewhere, that assignment has to go too, or the build breaks on an undeclared name. The remaining four declarations, and the deptar and ccdeptar arrays, stay as they are, so behaviour should not change. There is no real logic to test. A check that the page compiles and that a sample report renders the same To/CC columns as before is enough.